When a profile model already on screen is refreshed from newer service data, a profile that has stopped being the default still shows as default. The old flag and its text stay because a missing value never overwrites them. A refreshed model should match the service exactly, with cleared values cleared, so users do not see stale information.

In the profile adapter's transform, Id, Description and MainApplicationProfileName are always overwritten, even with null. IsDefaultProfile and IsDefaultProfileText are different. They are copied only when dc.IsDefaultProfile.HasValue or dc.IsDefaultProfileText is non-null. So when an existing model is updated with a record where the service has cleared them, the model keeps both its old Value and its old OriginalValue. That guard is the cause. It only looks like a harmless "don't wipe data" rule, but it means the model can never show that a profile lost default status. I drop the guards and assign both fields unconditionally, which matches how the other fields in the block are handled. I also rewrite the comment so it states that every field follows the service.

The same pattern exists in the list-item adapter for LovMasterItemsId and in the communications adapter for ErrorMessage, AcknowledgeTimestamp and ContentFilename, so those change with this one. Views that read these values now see null more often. For example, the document access view's visibility delegate dereferences AllUsersHaveAccess.Value.Value, and it should tolerate an unset value instead. Other consumers of these fields probably need a look too. A test should build a default profile, refresh it with a record lacking the flag and text, and assert that both Values are null.